The spacing filter for repeated delay drawings doesn't scale linearly with its width factor. Setting the factor to 2 only spaces labels about 1.41 times the largest bounding-box side apart, not twice as far. The factor should act as a plain multiple of that size so users can tune spacing predictably.

Right now the code takes the larger of bb.Width and bb.Height, squares it, and multiplies by numberOfWidthToRepeat to get minDist. FilterPairwise then drops points whose SquareDistanceTo each other is below minDist. Comparing squared distances avoids a square root, but only the size term is squared and the factor is not. The effective spacing is therefore largestProp times the square root of the factor. The comment says so outright: width 10, height 4, factor 2 gives 200.

I'll square the factor as well, so minDist becomes largestProp squared times the factor squared. That makes the real distance threshold exactly factor times the largest side, and the same example gives 400. I'll keep the squared comparison rather than take a square root on every pairwise check. The comment needs rewriting to match. Existing callers may have picked their factors to compensate for the old behaviour, so their call sites probably need a look. A factor of 1 comes out the same either way. A test should check that points at factor times the size are kept and points just inside it are filtered out.